The sheet pile wall result records embedment length, anchor force, net force, steel stress and required section modulus, but not which soil layers produced them. Anyone reading a saved or passed-on result cannot see the soil profile as entered. The result should keep those original layers.

Today SheetPileWallResult holds only scalar outputs such as RBd, along with a PartialResults object that the constructor creates. Nothing in it ties the numbers to the soil profile. The analysis probably splits layers at the water table and the excavation level, so any layer list kept elsewhere is likely the split one. I want the layers as the user entered them, taken before those splits. I type them as GeoSoilDataModel from GeoSoilDatabase.DB, so the result uses the same model the soil database already uses and I don't introduce a parallel soil type.

I use an ObservableCollection so a view can bind to it directly. The constructor initializes it to an empty collection, the same way it does PartialResults, so callers never get null. The class is marked Serializable, so GeoSoilDataModel probably needs to be serializable too, and I still need to check that. The analysis code that fills the result also needs a look: it should copy the base soils in before splitting. A test should check that a new result has an empty, non-null BaseSoils. It should also check that after an analysis BaseSoils matches the entered layers, not the split ones.